The serial round-trip test only checks the path from Reset to Run via GO. It never checks that RU and RE replies switch the CPU mode, or that Run, Reset and Run again work in sequence. Mode tracking should be covered both ways.

Today the test starts the serial link and first reads the reply to the Presenter's RE. It then sends GO, LD, MW, MP, ID, IU and 5a in turn. After each one it records CPUMode, MemoryProtect, InputState and Data. Only one transition into Run is checked, and nothing goes back to Reset. The reply parser is also getting an explicit 'G' case that sets Run. So GO replies need to be pinned separately from R-prefixed ones.

I'll put RU and RE ahead of GO, so the sequence is Reset, then Run, then Reset, then Run again, before the existing Load steps. The LD, MW, MP, ID, IU and 5a expectations stay as they are. Two things still need a look. First, the parser dispatches on the first letter, so I have to check how RU and RE are told apart, since both start with R. Second, WriteData will now sleep CharacterDelay per character, so I need to confirm the documented 125 default is actually set. Otherwise the longer command list runs with no pacing.